Rewarded video ads never reach an ad network. A video is only "available" when a test sets a static switch on the ads service, so players never see one or earn its reward. The game should show real rewarded videos through the ads SDK.

Today AdsService.ShowRewardedVideo clears isAdsRequested and then reports Watched or NotAvailable purely from the static isVideoAvailable flag. That flag is off by default and only a test turns it on, so in a real build every request ends as NotAvailable and leads to the no-video popup. The store's repository has the same shape, and it is moving onto BillingStore. For consistency, the ads service should ask the SDK's RewardedVideoAds.Show() instead of a field it owns.

I drop isVideoAvailable from the service and keep the Watched/NotAvailable mapping and the clearing of isAdsRequested exactly as they are. Any test that set AdsService.isVideoAvailable needs to move to whatever switch the SDK wrapper offers, the way the shop tests now set BillingStore fields, and reset it in Dispose. It still needs checking whether Show() is synchronous. The result is written right away, so a video that finishes later would be misreported. A test should pin that an unavailable video yields NotAvailable and an available one yields Watched.